In UISettingShake, the field holding the number of ScreenShake.Setting values is named as if it were a maximum length. That misleads anyone reading the wrap-around logic in Increase and Decrease. The field should be renamed to say plainly that it is a count of settings, with no change in behavior.

UISettingShake keeps an index into ScreenShake.Setting. In Setup it stores Enum.GetValues(typeof(ScreenShake.Setting)).Length in a field called maxLength. Increase then wraps with index %= maxLength, and Decrease resets a negative index to maxLength - 1. The value is a count of enum members, not a length limit or a maximum index. The name maxLength invites an off-by-one reading, for example that maxLength itself is a valid index. The comment in Setup already explains it as the number of values. I am renaming the field to settingCount so the name says the same thing as the comment. A rename is enough; any larger restructuring would be out of scope.

The field is private and only used inside this class, so the three uses in Setup, Increase and Decrease are all that need updating. The PlayerPrefs handling and defaultSetting stay as they are. The assumption that the enum runs from 0 to n-1 is unchanged. A test should check that Increase wraps from the last setting back to 0, and that Decrease wraps from 0 to settingCount - 1, exactly as before.